When a viewer row is sent to the single spell page, any column value that contains a comma is broken apart. Every value after it then lines up with the wrong field name. Sending a row should keep each column value whole, even when it holds a comma, so the single spell page gets the same values the viewer read from the file.

Today the viewer controller builds the datapack by joining the field names with commas into "Fields" and joining the column values with commas into "Values". The single spell page then calls Split(',') on both strings and hands the two arrays to MagicPaste. Field names never contain commas, so that half is fine. A value such as "D0,2" splits into two pieces, though, which shifts everything after it against its field. The existing test only misses this because none of its values contain a comma.

I'll wrap each value in quotes when joining and parse "Values" on the receiving side with CsvReader.SplitText, which already handles quoted fields. The reader has stripped the original quotes out of the columns, so quoting again is consistent. I won't invent a new separator or escaping scheme, since that would mean a second parser for the same job. A value that itself holds a double quote probably isn't escaped by this, and that still needs a look. "Fields" can keep its plain split. The Datapack doc comment should also say the values are quoted. The test should send a row whose last mapped value contains a comma and check that splitting shell.Data["Values"] with CsvReader.SplitText gives back exactly the original columns. It should also keep the checks that fields past the row's eight columns are dropped.